Saving a shared export link from the draw view writes straight to a text file from inside the view model. Link storage should live with the data-access layer, so the view model stays free of file handling and the draw view can be exercised in headless tests.

Right now DrawViewModel.SaveGeneratedLink does nothing when the URL is empty. Otherwise it builds a path to cloud_share_links.txt under ResourceManager.GetDataDirectory() and reads any existing lines. It inserts the URL at the top with a tab and an invariant-culture "yyyy-MM-dd_HH-mm-ss" timestamp, then rewrites the whole file. That is persistence living in a UI view model, and it ties the view model to the file system. The new headless tests drive DrawViewModel through OnNavigatedTo with an AnalysisRepository on a temp storage, and for that the view model should only coordinate.

I'll have the method forward to a static AnalysisRepository.SaveGeneratedLink. I'd rather keep the internal method on the view model than remove it, so its callers don't change. The repository method has to keep the empty-URL guard, the newest-first order and the exact timestamp format, because the settings read this file. A test should check that an empty URL writes nothing and that a new link lands first with its timestamp.